When the shop is opened by jumping to it from elsewhere in town, closing it leaves the town UI in the state that was pushed for the jump. Closing should restore the town UI's previous bar/menu state in both close paths, so players aren't left with a wrong or disabled menu.

In ShopMediator there are two branches that tear down the shop UI. Each recycles _superShopEntryPanel if it exists, then recycles _UI, nulls it, and in the first branch calls _ShopShowAllPanel(true). Neither branch looks at _showByJump. So when the shop was opened through a jump, the town UI state that was probably pushed with Bar_DisableMenu is never popped, and the town UI stays stuck after the shop closes. I still need to check where that state gets pushed.

The fix goes in both close branches, just before _UI is recycled. Each one checks _showByJump, clears it, and sends "POP_TOWNUI_STATE" with TownUIBase.State.Bar_DisableMenu. The pop goes in each branch rather than a shared helper because the two blocks already repeat the same cleanup, and this keeps the edit small. Clearing the flag first stops a second close from popping twice. A test should open the shop through a jump, close it through each path, and check that exactly one pop is sent. It should also check that opening the shop normally sends no pop.